There is no test today for clearing a run's log. After a batch finishes and the user clicks OK, emptying the log should leave it with no entries and turn off the save-log button, because there is nothing left to save. This needs test coverage so it cannot quietly break.

The test class drives the form through a helper, Forms.Call, which invokes private handlers such as cmdStartBatch_Click. Forms.Get fetches controls by name, and a Log(f) helper reads the log contents. The tests already cover cancelling a run. No test covers what happens to the log once a run has ended. The case that matters is a full run: RunToEnd(f) fills the log, and at that point cmdSaveLog should be enabled. Then the user clicks cmdOK_Click and after that cmdEmptyLog_Click.

I plan to add a Fact that asserts three things. First, that save is enabled before clearing, so the later check is a real change and not a button that was disabled all along. Second, that Log(f) is empty after clearing. Third, that save is disabled after clearing. I call OK before emptying because that is the order a user follows. Whether the form itself already toggles the button correctly I still need to confirm by running the test.